The record-packing loop in SpectatorEnemyState uses a cursor called i2. The name says nothing about its role and reads like a leftover from a nested loop. It should get a name that shows it is the index of the next record to pack. Packet splitting must not change.

At present the packing code walks the records list with a shared index, i2. The outer while loop opens a new MemoryStream and BinaryWriter for each packet. The inner loop takes records[i2++] for as long as ms.Length + 2 plus the record length stays within ChunkBytes. The index is shared across packets, so it always points at the first unsent record. The name i2 hides that and suggests a second, nested counter. I'm renaming it to next, which says what it holds. I'm keeping the two while loops as they are instead of switching to a for loop, because the index moves inside the inner loop and a for header would make that harder to follow.

This is a rename only. The empty-records case still sends no packet. The comment's example stays accurate: 23 records of 300 bytes fit, and a 24th starts a new packet. A test could check both of those cases and confirm the output bytes are unchanged. Nothing outside this method refers to the variable.